A burning trigger area (such as the "QuestBurn" shape) damages a monster once when it enters and then never again, even if the monster stays inside. It should hit every monster still inside once each of its periods passes, so that periodic damage actually applies.

In TriggerShape, OnTriggerEnter reads the Character from the collider's own game object. The stay handler reads it from collider.transform.parent.gameObject instead. A monster whose Character sits on the collider's object therefore gives a different or null visitor in OnTriggerStay. The m_visitors lookup then fails, or a missing parent throws, so the periodic hit never fires. The exit path has the same parent read. Both should read collider.gameObject, matching OnTriggerEnter. I could instead switch OnTriggerEnter to the parent, but enter already works and is the reference. Since GetComponent can return null for a collider without a Character, the stay check needs to guard against null before the ContainsKey call.

The test spawns the shape through SpawnTriShape and enters the monster. It checks that hp dropped to between 1 and 79. It then runs until Property.Periodic seconds have elapsed, sends OnTriggerStay with the monster's collider, and expects HP to fall further.